The menu list builders for the FMP5x device model are cluttered. Every page that links to its online menu spells out each default argument of the MenuMenuListItem constructor. The image items also pass their arguments in inconsistent forms. These should read as the short, uniform calls they mean, with no change in behaviour.

Right now each GetList ends by building a MenuMenuListItem with the menu name followed by seven trailing arguments. Those are default(TraversalsAllowed), default(MenuListItemAttribute), 0, default(HideConditions), default(ImageKey), default(string) and default(Font). Nothing in them carries information, and they obscure which page is referenced. I'll call the single-argument form with just the menu name. That relies on a constructor overload taking only the name that fills in exactly those defaults, and I still need to confirm it does so, because a different default, such as a non-zero indent or a non-null font, would silently change rendering.

Beyond this file, the same pattern recurs across the wizard and online pages, so I'll sweep them together. The image items need the same treatment. Where an item is built with an object initializer, with the image reference before the attribute, or with new ImageMenuListItem.ImageType(), I'll rewrite it to the attribute-first or leading-0 form. A test should build each page's list and check that every MenuMenuListItem's properties match the old explicit defaults.